Opening consumption details from the member grid currently shows the main window's general consumption details, not the focused member's history. Users expect the list to open for that member, covering all dates. Otherwise they must search for the member again.

At present the handler takes the focused row from gridView and returns if there is none. Otherwise it calls dlg_trans_main.Instance.消费明细(), so the row it just read is never used. The comment above that call says this is a stopgap until dlgMemberConsumeDetail is part of the build. Now it is, so I can drop the fallback and call dlgMemberConsumeDetail.ShowDetail. I pass DateTime.MinValue for both dates so the result is scoped by member rather than by a date range, and I use DetailQueryType.会员编号卡号电话 with the id from the focused row.

The matching handler in the other member window makes the same switch but uses PerVipId with "vipId", so I keep each query type tied to its own grid. The (int) cast assumes the column always holds an integer. I should check whether it can be DBNull. A test should confirm that a focused row opens the detail window for that member's id with no date limit, and that having no focused row opens nothing.